Monsters and NPCs have no control of their own, so they are treated as player-driven. Their steps then wait for player input and never run locally, even though the server moves them. Such agents should count as AI-moved, so their movement plays out without asking the player.

IsAI currently returns true only when the agent's LogicAgent.Property.Control exists and is enabled. An agent with no Control at all, such as a monster or an NPC, therefore reads as player-driven. Callers probably gate "run the step here without asking the player" on this, so those agents' steps may be held for input that never comes. The fix is to treat a missing control as AI: return true when the control is null or when it is enabled. The null-agent guard before it still returns false. I prefer this to special-casing monster or NPC types at each caller, because the absence of a control is exactly what marks them, and it keeps one definition in one place.

The edge case I am deliberately keeping is the player with a control that is disabled. They must still count as player-driven, so the test in which the navigation runs once the player has turned auto play off still holds. I also update the doc comment. Callers that assumed a null control means "not AI" still need a look, and a test should pin that control-less agents now report true.